The checker crashes in two situations. Enabling a check that has no entry in the checked-entities table throws a key-not-found error instead of being treated as a check that needs no entities. A check whose required entities include an abstract category, such as a cluster or frame triggering, fails with an invalid cast in the availability test, although validation already accepts such entries. Both cases should work quietly. The manager also has to follow the project-wide renaming of entity kinds, so that it builds against the new names without the old "E" prefix.

Right now the CheckManager constructor fills two tables, checkedEntities and abstractEntityHierarchy, through CheckInitializer with out parameters. The comment there warns that ValidateChecks indexes checkedEntities for every enabled check, so any enabled check without an entry throws. Both ValidateChecks and the later availability loop use this.checkedEntities[check] != null as the guard. That guard handles an entry whose value is null, but it never reaches the null test for a missing key, because the indexer throws first. A check that names no entities should read as "nothing required", and having to add an empty or null entry for every check just to avoid a crash is fragile.

I'll switch both guards to TryGetValue combined with the null test on the value. A missing key and a null value then behave the same: the check is skipped as needing nothing. I'm keeping the body's iteration over this.checkedEntities[check]. Inside the guard the key is known to exist, so the indexer is safe there, though I could use requiredEntities directly as well. I'm not handling a missing key at construction time, for example by pre-filling every ECheck value, because that would hide the same assumption in another place. I'll update the constructor comment so it says an absent check names no entities.

The second loop has a separate fault. Its foreach declares the loop variable as EEntity, but ValidateChecks already iterates the same lists as object, because they can hold EEntity or EAbstractEntity values. Any abstract entry makes the implicit cast fail before AvailableEntitiesContainRequiredEntity is even called. I'll declare it as object, matching ValidateChecks. I still need to look at AvailableEntitiesContainRequiredEntity to confirm it accepts an object and resolves abstract kinds, probably through abstractEntityHierarchy. If it only takes EEntity, it needs the same widening. This matters more now that the initializer's hierarchy gains categories like Cluster, Channel, CommunicationController and FrameTriggering, and the connect gateway passes EAbstractEntity.FrameTriggering as a kind.

The constructor's out parameters become ref, to match the changed signatures in CheckInitializer. With ref, the initializer works on the dictionary the field already holds instead of producing a new one. So I need to check whether these fields are constructed at their declaration or whether the initializer still creates them when they are null. Otherwise the hierarchy additions would hit a null reference.

The rest is the renaming of the entity kinds. EEntity.EFlexRayCluster becomes EEntity.FlexRayCluster, and the same goes for ECANCluster, EECU, EFrame, EISignal, ECoding and the other cases in the switch that calls GeneralElementCreateChecks. Only the case labels change. Each branch keeps the same params cast and short-name path, and the OID-less types still pass null. The other checker files are already moving to names such as EEntity.OutPort and the ElementConnectEvent callback, so this file has to follow or it won't compile. I'll search the project for any leftover E-prefixed references once the enum is renamed.

For tests, I want one that enables a check with no checkedEntities entry and asserts that ValidateChecks and the availability pass both complete without throwing. A second should give a check an entry of null and expect the same behaviour. A third should give a check a required EAbstractEntity, such as FrameTriggering, with a concrete FlexRayFrameTriggering available and then with none available. That pins down that no cast error occurs and that the availability answer follows the hierarchy. A small test that creates one element through each renamed case would catch a mismatched label.